Comments in the pairing flow code point at internal references such as "ADR 0008 §9", "§10", "§18" and tags like "P2-05" and "P1-01". These references mean nothing to anyone reading the source without that internal material, and they will go stale as the documents move. The comments should stand on their own. The explanations need to stay: threads sharing the gate, the status code driving recovery hints, not quoting the certificate error detail, and the last-resort catch. Only the opaque references should go, so the code reads cleanly for contributors. Behaviour must not change.

PairingFlow has several comments that end with a reference such as "(see ADR 0008 §9)", "(ADR 0008 §18)", "(ADR 0008 §10)", "(ADR 0008 §9 — Errors)", "(P2-05)" or "(P1-01)". They sit on the `_gate` lock field, on the remarks for `BeginPublicConfigRefresh`, on the status-code switch in the HTTP error handler, on the certificate subtype check, on the unexpected-error log branch, on the `CancelWaitingApproval` summary, and on the last-resort catch's summary. Each comment already says its point in plain words, so a reader gains nothing from the tag. A reader who cannot open those documents is left guessing what "§18" or "P2-05" means. Other files in the same effort are dropping similar tags, such as the "ПИ M1" and "ПИ M2" markers in TrayIconViewModel.

I am keeping the content and removing only the reference. For the `_gate` comment the sentence already says why the lock exists: the polling loop and `CancelWaitingApproval` run on different threads. In the status-code mapping I join the two comment lines into one, because without the trailing parenthetical the sentence ends naturally. In the XML doc summaries the prose has to stay grammatical. The `CancelWaitingApproval` summary keeps its dash leading into "the same effect as the browser tab being closed", and the last-resort catch keeps "Bounded and token-safe" as the next sentence. I considered replacing each tag with a short paraphrase of the referenced section. But that would mean restating material from outside the code, and the existing sentences already carry the reasoning, so I do not.

None of these edits touch executable code. The switch on `ex.StatusCode`, the `IsCertificateError` check, the `_log.LogError` call and `FailWith(PairingErrorCode.Unexpected, UnexpectedFailureText, ex)` all stay exactly as they are. I still need to search the rest of the project for other "ADR 0008" or "P1-"/"P2-" references. Doc comments on other classes, or messages that users see, probably should be cleaned the same way for consistency. Any user-facing string would need more care than a comment.

There is no behaviour for a test to pin. I only need the build to pass, with no XML doc warnings caused by the edited summaries, and the existing pairing tests to pass unchanged.